Two migrator tests, one for importing straight from the archive and one for importing from files extracted to disk, build their attachment fixture at a path with no file extension. We want these fixtures to look like real Outlook for Mac exports, where the stored attachment entry probably carries an extension. Then both import paths are checked for finding and copying the attachment when its entry name has one.

In ImportNow_CopiesEachFoldersEmailsUnderTheFileName and ImportFromExtractedFiles_ReadsItemsAndAttachmentsFromDisk, the attachment variable is "Local/com.microsoft.__Attachments/att1". That value goes into OPFAttachmentURL in the message XML, and probably also names the entry that the Olm helper writes into the test archive. Because the URL and the entry are built from one variable, the tests pass whatever name I pick. The weak spot is realism. A bare name never tests whether the migrator copes with an attachment entry that ends in an extension. Any code that treats every ".xml" entry as a message could also mistake a real attachment for one. I still need to check how the migrator tells message entries apart from attachment entries.

The smallest fix is to change the variable in both tests to "att1.xml" and leave the rest alone. The URL and the archive entry both come from it, so they stay in step. I won't add a separate test, because these two already cover the archive and extracted-to-disk paths. They should still confirm that note.txt is copied with its body, and that the Inbox/Work layout still lands under the file name, even though the stored attachment name ends in ".xml".